In the settings dialog, typing channel 16 leaves the default name blank, though channels 1–15 fill it in. The ASX "direct set" button also fails to carry preset 11 through to the direct set on close. Both should work.

When tChannel changes, the default name comes from ListBox1. Items there read "NN: name", and Substring(3) drops the prefix. The guard only allows channels greater than 0 and less than 16, so channel 16 never gets looked up. Raising the upper bound to less than 17 covers the last channel. If ListBox1 holds fewer items for an area, the indexing throws, and the existing Catch already leaves the name blank, so no extra check is needed.

In bAsxDirectSet_Click, EditID is set to 11 first, and then SearchAsxTabRegist(EditID.ToString()) runs. The registration resets EditID, so by the time DataSave closes the dialog the preset no longer reaches DirectSet. I'll pass "11" to SearchAsxTabRegist directly and set EditID = 11 after it, just before DataSave. Tests should pin down two things: entering 16 fills tDefaultName, and the ASX direct set registers the entry on preset 11 and closes with that preset selected.